When settings are created with command-line overrides such as "/settings.Port=9200" and the registry copy is later changed elsewhere, calling Refresh picks up the new registry values but drops the override. Refresh should reapply the command-line values so they keep winning.

SettingsBase remembers what it needs to redo a load on Refresh: lastLoadedRegKey and lastArgs are recorded. lastOptionPrefix is declared with no initializer, though, and the code that stores lastArgs never assigns it. So when Refresh replays the arguments, the prefix is probably null or otherwise wrong, and "/settings.Port=9200" no longer matches anything. The registry values come back, but the override silently vanishes. I'll assign lastOptionPrefix = optionPrefix right where lastArgs is stored, so the two always describe the same parse. I'll also initialise the field to OptionPrefix, so an instance that never went through that path still has a usable default rather than null.

The test saves defaults under a fresh HKCU key and creates one instance with the Port override. A second instance with no arguments changes Server and saves. Refresh on the first instance must return true, show the new Server, and still report Port 9200. The key is deleted in finally.